The test methods in JobTests all carry a numeric prefix such as Job01_StartUp, Job09_BallControl or Job20_Effects. The numbers and the repeated "Job" add nothing, since the class name already says these are job tests. They make the test list and failure output harder to scan, and they imply an ordering that the tests should not depend on. I want each test named only for the behaviour it covers (StartUp, BallControl, Effects and so on), with the test bodies left as they are.

Every [Fact] method in JobTests today has a name of the form JobNN_Description, running from Job01_StartUp through Job20_Effects. Each test builds its own Run inside a using block. Some pass a setup lambda that seeds PlayerPrefs, for example "UnityGraphicsQuality", "PlayedLevels 9", "LapRecords 0" or the "HighScore 0" entries. LevelWithoutLoader passes 4 to the Run constructor. From what I can see, each test sets up its own state, so the numbering is not doing any real work.

The problem is only in the naming. "Job" repeats the class name, so test runners that show Class.Method display it twice. The two-digit index reads as if the tests must run in that order. xUnit does not guarantee that, and a reader might start to depend on it. The index also makes inserting a new test awkward, because a new one either breaks the sequence or forces every later test to be renumbered. The descriptive half of each name already says what the test covers.

The plan is to strip the "JobNN_" prefix and keep the description, so Job01_StartUp becomes StartUp and Job11_FallOutAndGameOver becomes FallOutAndGameOver. I considered a softer option: keep the numbers and drop only "Job", or move the ordering into a custom test orderer. That would keep the false ordering signal, or make it binding, which is the opposite of what I want. Renaming the methods and leaving the bodies alone is the smallest change that gets readable names and no implied sequence.

Some of the new names deserve a quick check. Settings, Timer, Statistics, Quit, Goal and Effects are short and generic. Inside JobTests they could clash with a type or member of the same name. If a method is called Timer and the class body refers to a Timer type, name lookup might resolve to the method instead of the type. The same applies to Settings or Statistics if the code under test exposes types with those names. I need to scan the bodies of these tests, and the class-level helpers such as the static Material method, for references that would become ambiguous. Where one turns up, I will fully qualify it. I don't expect anything, because the helpers I can see work through Run.Showing and renderer.material.

Other things may depend on the old names. A CI filter, a documentation list or a script might select tests by the JobNN pattern. These tests might also map to numbered job specifications somewhere in the project. If so, the mapping is probably better kept in a comment than in the method name, and that needs a look. No other code file has to change for the rename itself, because test methods are not called directly.

No new test is needed. The check is that the suite still builds, that the runner discovers the same twenty facts under their new names, and that each one passes or fails as it did before. The bodies and setup lambdas stay exactly as they are, so any change in results would point to a name clash or a lookup problem, not a change in behaviour.